When a connection cannot be created because of an unexpected error, DbConnectionManager shows the error in a message box. If the library runs in a console or test host with no display, that message box cannot open. The original error then gets lost behind a different failure. The error should still be reported, falling back to console output where no window can appear, and the original exception should still propagate to the caller.

In both places where a connection gets made, the general catch block calls MsgBox with the exception type and message and then rethrows. The ArgumentException branch only records the message in DbLastExecuteStatus. The problem is MsgBox itself. When no window can open, as in a headless test run (the RtdServer tests are probably one such host), MsgBox can throw. Its exception then replaces the one we meant to rethrow, and the caller never sees the real cause.

I'll move the reporting into one private shared helper. It wraps MsgBox in its own Try, and on any failure it writes the same type-and-message text to Console. Both catch sites call the helper and then Throw, so the original exception keeps propagating unchanged. Catching everything around MsgBox is deliberate: I don't want to guess which exception type a displayless host raises. A test should pin down that a failing provider in a console host surfaces the original exception type, not one from the message box.